The web server handles requests on several threads at once, but the session store keeps one shared list and one shared formatter with no coordination. Concurrent requests that create sessions, or a save running alongside them, can corrupt that state. Session handling needs to stay consistent under concurrent load.

Right now SetSession reads and changes the static session list with no synchronization. SaveAllSession serializes that same list through the static formatter `fmt`, also without a lock. Since requests run on several threads, two SetSession calls can change `list` at the same time, or a save can enumerate it while another thread is changing it. I'm guarding both paths with a lock on the static formatter `fmt`. Rather than wrapping SetSession's whole body in place, I'm moving it into a private SetSessionLocked and making SetSession a thin wrapper that takes the lock. That keeps the body intact, and any early returns inside it stay under the lock.

Other shared caches need the same treatment. The page cache's GetFile and the MIME-type lookup get their own locks. Any other methods that touch `list` probably need a look as well. A test should run many concurrent SetSession calls alongside SaveAllSession and confirm that no exception is thrown and that every session ends up in the list.